A login against a server that never answers hangs for good. The coroutine that waits for a user service call only finishes once a response arrives, so a failed or timed-out call leaves its caller stuck. It should end so login can report a failure.

CoroutineExecution calls executeMethod and then yields every frame while HasReceived is false. Its own doc comment admits it never ends on maintenance, upgrade or a failed call. When the server is silent, the command's CallStatus moves to CALL_STATUS_TIMEOUT, but HasReceived probably stays false. Anything built on this coroutine, such as the Authenticator's Login flow, then waits forever instead of getting a result. I'll change the loop to wait only while the call is still in flight: CallStatus is null, PENDING or SENT. Any other status ends the coroutine, whether the call was answered, failed or timed out. The caller then reads the status and error itself. I'm checking for null first because the status may not exist yet right after executeMethod runs.

Adding an explicit timeout check would miss other terminal states, which is why I'm keying the loop on the in-flight states instead. Since the method is virtual, I still need to look at whether any subclasses override it with the old HasReceived logic. I also need to confirm that a successful answer moves CallStatus out of SENT, so a normal login still ends. The comms test with a silent server should cover this: register a UserService, start Login, run until both the CMS command and the login finish, and assert that the auth result is AuthResult.Code.Failed.